Copying a profile from the profile manager carries over the source profile's progress, best times and pickups, but the copy does not keep the source's timer setting. A player who copies a profile with the timer turned on should find the timer still on in the new, selected profile.

Today the copy test J23 sets up "Bob" with a best time on level 2 and a picked-up module. It then copies from the manager and checks that the selected profile is "Bea", that GetBestTime(2) is 42 seconds and that PickupFoundCount is 7. The timer preference is never set or checked. So whether the copy keeps Profiles.UseTimer is not pinned down, and it probably falls back to the default. The copy path probably duplicates level and pickup data but leaves out the per-profile settings. I need to look at how copying builds the new profile and make it carry over the timer flag along with the progress. Building the new profile from the source's full settings is better than listing fields one by one, so later settings don't get dropped the same way.

For the test, I'll rename J23 to mention the timer. In it I'll call Profiles.UseTimer(true) on Bob before the level is completed. After the copy I'll assert that UseTimer() is true on the selected copy. Setting it to true matters, because true is probably not the default. The existing best-time and pickup checks should keep passing, and the later part about the empty-name dialog is left as it is.